When the player opens the difficulty menu, a mouse release can start a game at some difficulty even though no difficulty button is hovered. The leftover selection from the previous menu carries over. Entering the difficulty screen should select nothing, and a click with nothing hovered should do nothing.

When a choice in the earlier menu plays the "avance" camera animation, sends MenuChose and switches menuType to 3, menuSelect keeps whatever index the player just clicked. In the menu-3 branch, a mouse-up with menuSelect equal to 6 goes back through the "recule" animation. Any other value falls into the else and is used directly as an index into difficulties. So the stale index from the previous screen can pick a difficulty without the player ever hovering one, and it could also run past the end of difficulties.

I will set menuSelect to a sentinel, 90, when entering menu 3. I will change the else into a branch that skips 90, and I will note this in the comment. I am not using 0 or -1 because 0 is probably a real button index, and -1 might be treated differently by the hover code. That code still needs a check to confirm it never produces 90 and that it overwrites the sentinel on hover. A test should enter menu 3, release the mouse without hovering, and confirm that no difficulty is chosen and menuType stays 3.